When the pig player runs into other characters or breakable objects, nothing happens. Contact should hurt anything that can take damage, but never the player itself. It should also knock destructible props apart with a push from where the player stands. That way ramming is a real way to fight and smash the city.

Right now the Player script sets up health, the jetpack and the jump sound. It has no contact handling, so touching a trigger does nothing. I'll handle OnTriggerEnter on the player. I look up IDamagable with GetComponentInParent, because the collider that fires is probably a child of the object that owns the script. I skip the case where that resolves to the player itself, since the player's own colliders may sit under the same parent. Then I call GetHit with the player as damager and its Damage. Destructible is a separate check rather than an else, so an object that is both gets hit and pushed. For the push I add a serialized hitForce and pass it with transform.position to Interract.

The player itself needs to implement IDamagable, which I still need to confirm or add. A test should show that an enemy trigger takes Damage once, that the player's own colliders are ignored, and that a destructible receives the player's position and the configured force.